The "Work In Progress by RL Tech" report filters and sorts on the body technician rather than the refinish technician. It omits work orders that have a paint tech but no body tech, includes orders with no paint tech at all, and groups rows by the wrong technician while the headers show refinish names. It should list only authorized, undelivered, unarchived work orders that have a refinish tech, ordered by that tech and then by work order number. Separately, the profit percent calculation in another report fails on PM or BM lines with zero amount and zero vendor cost; those lines should not break the report.

The work-in-progress-by-refinish-tech query looks like a copy of the body technician version. It selects the refinish tech's name and display name from Profile using RLTech. But its WHERE clause requires Workorder.BLTech IS NOT NULL, and it orders by WorkOrder.BLTech and then WorkOrderNumber. The comment above it admits this. So the rows are grouped under "Paint Tech" headers built from RLTech, but the grouping and filtering follow the body tech. An order with a body tech and no refinish tech shows up under an empty paint tech. An order with only a refinish tech is left out.

The fix is to switch the filter and the sort key to RLTech. The rest of the query stays as it is: the authorized, delivered and archived conditions, the secondary sort on WorkOrderNumber, and the selected columns. I'll also rewrite the comment so it says the query treats RLTech the way the body report treats BLTech. I won't try to merge the two queries behind a parameter. They are separate string literals, and a narrow change here is easier to verify.

In the same file, the ProfitPercent CASE divides by Amount plus Amount times PMPct or BMPct. When VendorCost is 0 and Amount is 0, the PM and BM branches divide by zero and SQL Server raises an error. The ProfitAmount CASE has no division, so it is fine. I'll add Amount != 0 to both ProfitPercent branches, so those rows fall through to ELSE ProfitPercent, the stored value. The denominator could probably still be zero if PMPct or BMPct were -100, but that seems unrealistic, so guarding on Amount is enough.

For tests, the existing RL Tech report test already checks the Lopez, Rosa grouping and the total of 3 records. I'll add an assertion that a work order with no refinish tech, 110014 in the fixture, does not appear. That pins the filter switch. The unchanged totals line confirms the fixture's counts still hold after the change. A case with a PM or BM line where Amount and VendorCost are both zero would be worth adding for the profit report, if the fixtures allow it.